Some columns come back with the wrong parameter type, or with no mapping at all. Their type id is reported as a positive number where the mapping only knows the negative form: 6 instead of -6, 9 instead of -9, and so on. Those columns should get the same DbType, length, precision and scale as their negative counterparts. Then time, datetime, double, date, binary, boolean, currency, ansi/unicode string and decimal columns bind correctly whichever sign the id has.

The switch on columnTypeSpecification.RawDataTypeId maps a set of negative ids to DbType values. For example, -6 maps to Time, -9 to DateTime2, -31 to Double, -4 and -3 to Date, -23 and -25 to Binary, -38 to Boolean, -5 to Currency, -22 to AnsiString, -28 to String and -10 to Decimal. Where needed, each case also adjusts length, precision or scale. When the same type arrives with a positive id, none of these cases matches, so the column falls through to whatever the default path does. I still need to check what that default does, but it probably isn't the right type. The simplest fix that keeps each mapping in one place is a positive case label stacked on each existing negative label, so both signs share a body. Normalising with Math.Abs before the switch would be shorter, but it would also change ids I haven't confirmed. Some negative cases, such as -24 and -20, get no positive twin here, and I don't want to pull in unknown positive ids by accident.

Every positive id I add has to be free of any existing case, or the compiler rejects the duplicate label. I should scan the rest of the switch for that. Tests should pin each newly covered positive id to the same dbType and length, precision and scale as its negative partner: 38 gives Boolean with length 0 and precision and scale -1, and 25, 22 and 28 give length -1. They should also check that ids left out, such as 24 and 20, behave as before.